After a race, the post-race leaderboard looks up the best-time leaderboard name for the current track twice, once for each score query. This repeats work and lets the two queries drift apart if one call is later edited. Both queries should plainly share one name.

After submission, this method makes two PlayGamesPlatform.Instance.LoadScores calls. One is player-centred with a count of 1, passing OnBestTimesForPlayerLoaded. The other asks for the top scores, sized by mRaceEntries.Length. Each call works out LeaderboardMappings.GetBestTimeLeaderboardName(mTrackName) on its own. The two must always target the same board, so I'll resolve the name once into a local and pass it to both calls. The other way would be to cache the name in a field when mTrackName is set. That adds state to keep in sync, and a local is enough here.

Edge cases: if the mapping returns null or an unknown name for a track, both queries get that same value, exactly as they do now, so nothing changes there. The calls, their order and their arguments stay the same otherwise. A test should check that both LoadScores calls receive the same leaderboard id for a given track.